The binary input pad no longer matches the current data-type enum or the current home of the shared controls. It still uses the old per-variable type names, which include separate constant variants for the 16-bit types. It also refers to the command buttons, switches and value displays by their old namespace. The other touch pads are being moved to the same current names. The binary pad should build again, map every supported integer and boolean type to the right number of bit switches and matching unlinked display item, and still open disabled when no input field is attached.

Today the binary pad decides everything from the data type of the calling field. GetBitCount returns 1 for boolean, 8 for the signed and unsigned byte types, 16 for the 16-bit types and 32 for the 32-bit types. Any other type gets 0, which disables every switch and the Enter button. A second switch chooses the name of the unlinked item that formats the decimal, hex and binary displays, such as "__UNLINKED_I2" or "__UNLINKED_UI4", and falls back to an empty string. When there is no VarIn, the constructor sets the type to a null value and the state to 0, so the pad comes up inert. All of this is written against member names like BOOL_Variable, INT_Variable and I2_Constant.

Those names no longer fit the enum the rest of the pads now use. The numeric pads are moving from spellings such as BOOL, REAL8 or Float64Bit to the VT_ style: VT_BOOL, VT_R8, VT_I2 and the rest. The shared controls (CommandButton, Switch, VarOut and VarOutRegionLayouts) are now referred to under MelveLor.Forms rather than MelveLor.Forms.Internals. The designer code in this pad uses fully qualified type names in both InitializeComponent and the field declarations. Every one of those references has to point at the new namespace, or the form will not build or load in the designer.

I'll rename in place to the direct equivalents instead of adding compatibility aliases or a using directive that hides the namespace. Aliases would keep two vocabularies alive, and the other pads are already being cleaned up the same way. The mapping is straightforward: NULL_Variable becomes VT_NULL, BOOL becomes VT_BOOL, I1 and UI1 become VT_I1 and VT_UI1, I2 and UI2 become VT_I2 and VT_UI2, and the 32-bit INT and UINT become VT_I4 and VT_UI4. The bit counts and unlinked names stay exactly as they are. Only the case labels change.

The one real behavioural point is the I2 and UI2 constant cases. The old code treated them like their variable forms, and a comment said so. The VT-style enum has no separate constant members, so those cases simply merge into VT_I2 and VT_UI2, and the comment goes. A field of a 16-bit constant type still gets 16 switches, provided such fields now report VT_I2 or VT_UI2. That should probably be confirmed where the items set their type. VT_UINT shows up in the numeric pad's supported list but not in either switch here. A field of that type would get 0 bits and an empty unlinked name in the binary pad. I'll leave that as it is, but the mapping should get a look to decide whether VT_UINT belongs with the 32-bit group.

Nothing else in the pad's logic needs to change. The default for a missing VarIn stays a null type with state 0, so it still yields 0 bits and a disabled Enter. The region layout settings on the decimal and hex displays only need their enum's namespace updated. The remaining designer properties, such as fonts, locations and sizes, are untouched.

A test should pin GetBitCount for each mapped type: 1 for VT_BOOL, 8 for VT_I1 and VT_UI1, 16 for VT_I2 and VT_UI2, 32 for VT_I4 and VT_UI4, and 0 for VT_NULL and any unlisted type. It should also check the unlinked item name chosen for each of those types and the empty result for the rest. Opening the pad without a VarIn should give a form where all switches and Enter are disabled. Opening it with a 16-bit field should enable exactly 16 switches.